The MD5 helper for a local file leaves that file open whenever reading it fails. This happens, for example, when the file is larger than int.MaxValue bytes. The file must be closed on every path, so that a failed hash does not keep it locked for later uploads, deletes or retries.

Right now the method opens a FileStream and sizes a byte array with Convert.ToInt32(fs.Length). It reads into that array and only then calls fs.Close(). If Convert.ToInt32 throws OverflowException on a file over int.MaxValue bytes, Close is never reached. The same is true if Read throws. The handle then stays open until the finalizer runs, so the file can stay locked for the rest of the job. I'll put the stream in a using block and declare bArray before it, so the hashing after the block still sees the data. A try/finally would work too, but using is shorter and matches the existing Close call. I'll update the comment so it says the file is also closed when the overflow occurs.

This keeps the whole-file-in-memory approach and the int cap. Only the handle lifetime changes. Reading in chunks or streaming into ComputeHash is a separate change. I also notice that a single Read may return fewer bytes than asked for, which is probably worth a look later. A test should make the read fail and then check that the file can be opened with FileShare.None afterwards.